Every API client class in the helper library repeats the same hand-written block around each POST call: catch any exception, print its message to the console, and return false or null. There are many copies across the ops record, signout, certificate, product, vehicle, user, client, block, report and meeting minutes clients. Any change to how failed posts are handled has to be made in each one, and the copies can drift apart. I want one shared place for this "post, and on failure log and return the default" behaviour, while callers keep seeing exactly the same results.

Each create, edit or delete method in these clients is an async method that awaits `_apiHelper.Post<T>` inside a try block. The catch for `Exception` writes `ex.Message` to the console and returns `false` for `Task<bool>` methods, or `null` for `CreateOpsRecord` and `GetDetailedPayrollReport`. Both are just `default(T)`, so a single generic method on the API helper can do this. I'll add `PostOrDefault<T>(url, model)`, which wraps `Post<T>`, catches the exception, logs the message the same way and returns `default`. The other helper file probably needs this addition too.

With that in place, each client method drops `async` and the try/catch and returns the helper's task directly, like the `Get` wrappers beside them already do. I'm keeping the `Get` methods as they are. They never swallowed errors, and changing that would change behaviour. The route strings and the model arguments stay the same, so the server sees the same requests.

There is one subtle edge case. In the old code the URL was built inside the try block. In `CreateMeetingMinutes` the query string is built from `userIds.Select(...)`, so a null `userIds` used to become `false`. Now the URL is built before the helper is called, so a null `userIds` would throw straight to the caller instead. `managementUserId` is already guarded with `?? ""`, so it is not affected. I should check whether any caller can pass a null list. Apart from that, the exceptions that `Post` raises are still caught inside the helper, so callers still get false or null, not a faulted task. Because the methods are no longer async, an exception thrown synchronously by `PostOrDefault` itself would escape directly. That is only a problem if the helper is not written as an async method with the try around the await, so I'll write it that way.

Tests for the helper should cover three things. When the post throws, a `bool` call returns `false`. When the post throws, a reference-type call such as `OpsRecordModel` or a `List<...>` returns `null`. When the post succeeds, the result is passed through unchanged. A light check that each client still posts to the same route would catch copy-paste slips in the URLs.